On the focused products page, deleting an item refreshes the list, but the refreshed rows lose their product video links. The rebuilt list is also not kept in the page's collection and list fields. After a delete, the list should look and behave exactly like the first load, with videos, and stay in sync with the page's stored data.

When the "delete" property change fires, the page fetches focused products again through clsCommon.GetFocusedProducts and appends the item code to each name. It then assigns the plain lst1 straight to listview.ItemsSource. Video_URL is never filled in on that path, so rows lose their videos. FocusedProductList1 and vm1 are left pointing at the old data, so anything that later reads them probably sees items that were deleted. The override also never calls base.OnPropertyChanged, so bindings that rely on the base notification may not update. I'll call it first.

The refresh should match the normal load. I'll fetch the videos once with clsCommonDA().Get_Product_Videos for the retailer, before the loop. For each product I'll look up the first video whose Product_Id equals Itm_cd. If there is no match, or the video list is null or empty, I'll set an empty string. Then I'll store lst1 in FocusedProductList1, wrap it in a new ObservableCollection in vm1, and bind that. A test should delete an item and check that the remaining rows keep their video URLs and that vm1 matches the list view.